The mailbox currently shows every mail in a single list. Mails can already be marked as favourites, but there is no way to see only those. The mailbox should get a favourites tab that lists just the favourite mails, loaded from the server's favourites list, and an inbox tab that goes back to showing all mails. Players who star important mails, such as directions from another player, need to find them again without scrolling through everything else in the inbox.

At present, OnShow stores the controller, draws the list from the mails the controller already holds, and asks the server through _controller.API.GetList for category System, calling DrawList again when the answer arrives. DrawList adds one row per mail, showing the sender and GetBodyString(), and each row opens its mail when pressed. Nothing filters the rows, and the dialog has no notion of a view mode, so favourite mails are mixed in with the rest.

I plan to add a _favorites flag and two tab handlers. OnFavoritesTabPressed sets the flag, redraws from the local mails straight away, and then calls GetFavList, which the class comment describes as Mail:getList of category 5. OnInboxTabPressed clears the flag and repeats the same GetList call OnShow makes. DrawList skips a mail when _favorites is set and mail.isFavorite is false. I keep the filtering on the client instead of showing the server's favourites answer as its own list, so one drawing path serves both tabs and the view stays correct before the answer arrives. This depends on the fetched favourites ending up in the controller's mail list with isFavorite set, which I still need to confirm in MailAPI and the controller. The flag only starts out false; OnShow does not reset it, so reopening the dialog after leaving the favourites tab keeps favourites on, and I should look at that.

A test should tap favoritesTab and expect only Cedric's favourite mail, then tap inboxTab and expect all six rows back. The prefab therefore needs inboxTab and favoritesTab objects wired to these handlers.